The Xamarin/.NET binding for Barcode2DSHardwareInfo in Com.Zebra.Adc.Decoder does not compile in its current form. Its constructor and its static CurrentHardwareManufactor and CurrentHardwareType properties need to build cleanly, so the binding library can be used to query scanner hardware info.

The constructor and the two static getters for getCurrentHardwareManufactor and getCurrentHardwareType use the JNI peer-member plumbing, for example _members.InstanceMethods.FinishCreateInstance. In generated bindings of this kind, argument passing is usually done through pointer-based JniArgumentValue buffers, and the bodies here probably do the same. That needs an unsafe context, and these members do not declare one. So I add the unsafe modifier to the constructor and to both static properties. I prefer this over marking the whole class unsafe because it keeps the pointer scope tight, and it matches the member-level form the generator normally emits.

The project also has to permit unsafe code. AllowUnsafeBlocks probably needs to be on in the project file, and I still need to check that. Other generated binding classes may hit the same error and need the same treatment. Behaviour does not change. The real check is that the library compiles, and a simple smoke test that reads both properties on a device should return strings without a JNI error.